The opacity and distance code in simplecarmotion is hard to read. Start, Update and the fade coroutine use throwaway single-letter temporaries and chained assignments. The crossing check is also written as a negated comparison. The sibling scripts for the last car, the loop marker, the water shader and the menu have the same clutter. I want this script rewritten with descriptive names and direct expressions, keeping the same behavior, so future edits to the popup fade are less error-prone.

Right now, Start copies style.normal.textColor into a temporary. It sets the alpha through a chain that assigns 1 to an int, casts it to float and stores it in another unused float, then writes the color back through yet another unused variable. Update stores the distance to the player in a float named a and tests !(a >= 10). The fade loop in FadeOutLabel declares four unused locals and nests assignments so it can subtract 0.01 from the alpha and write the color back. The reset after the fade uses a plain but generically named c. None of this is wrong, but it obscures that these are three simple operations: set alpha to 1, test distance under 10, and step alpha down.

The cleanup is to copy the struct into a named local (startcolor, fadecolor, resetcolor), change its alpha, and assign it back. Color is a value type, so the copy-modify-store pattern is still required. Assigning directly to style.normal.textColor.a is not an option. Renaming the distance to dist and writing dist < 10 is equivalent to !(a >= 10) for ordinary finite distances. Only NaN would behave differently, and a Vector3.Distance result should not be NaN here. The fade condition, the y += 1 step and the resets of bikecrossed, y and fading are left untouched.

lastcar, loopgame, WaterShaderAnimator and mainmenubuttons get the same treatment so the naming stays consistent. A check should confirm that the label still appears when the car comes within 10 units, fades from full opacity while rising one unit per frame, and is opaque again at its starting height for the next crossing.